The table, view, trigger, function and stored procedure tabs each carry their own copy of the same plumbing. That plumbing relays the object's PropertyChanged as the tab's own, so the main form can enable Save to DB, and it hands hasChanges and save() through to the object. The copies are identical apart from the field name, so a fix to one has to be repeated in all five. I want that behaviour to live in one place, with every tab behaving exactly as it does today.

Today ctlTableDocument derives from UserControl and implements IDBUpdatable itself. table_PropertyChanged re-raises the table's PropertyChanged with the control as sender. hasChanges and save() just return table.hasChanges and table.save(). table_Saved is an empty handler, and it exists only because, as the constructor comment says, the object's events throw without a handler. The view, trigger, function and stored procedure tabs repeat this code. I'll add a base class ctlObjectDocument that derives from UserControl and implements IDBUpdatable. A protected Document(IDBUpdatable) method in it stores the object and subscribes the re-raise, so the declaring classes change their base type and call Document in the constructor.

Saved needs care, because DAL objects require a handler on it too. Each constructor still attaches an empty lambda for Saved and calls Document before anything can edit the object. I keep that per tab rather than folding it into the base, because Saved may not be part of IDBUpdatable; that still needs a look. Calling hasChanges before Document has run would throw, but every constructor calls it right after InitializeComponent. ToString stays in each tab. The WinForms designer should still open these tabs, since the base is a plain, non-abstract class. A test should edit a description and check that the tab raises PropertyChanged with itself as sender, and that hasChanges and save() go through to the object.